When a project is opened from disk, it never appears in the recently used projects list. Only newly created projects are handled. Also, reopening a tab for a class created from the tree adds its static traits a second time. Opened projects should be recorded, and traits added only once.

Today OnProjectOpened calls RegisterWorkspace, stores the project with RecentlyUsedProjects.StoreProjectData, then calls ReopenTabs. But the loader publishes ProjectCreatedEvent after an open, so this handler never runs and the recent list never learns about opened projects. I am switching the loader to publish ProjectOpenedEvent, which makes this handler live. Once it runs, though, it does nothing about the tabs left over from the previous project. So rather than patch it, I delegate to OnProjectCreated with a ProjectCreatedMsg built from the opened project, and then store the recent entry. I still need to confirm that OnProjectCreated covers registration and tab reopening the way the old calls did.

Separately, the static-trait loop appends to @class.Traits while IsCreationFromTree stays true. Any later tab for that class therefore adds the traits again. Clearing the flag right after the loop makes this a one-time step. Tests should check that an opened project lands first in GetMRUProjects without a duplicate, and that a reopened class keeps one copy of each trait.